Our end-to-end matching tests start matches through the normal matching path: the lobby's matching button for the client, and the plain start-matching packet for the extra scripted players. Normal matching only fills a room with AI after the long AI_MATCHING_WAIT_TIME, and it gives no control over room size. That makes the tests slow and prone to hitting their wait limits. I want each matching scenario to reach the waiting room quickly, with a room size the test picks, so the suite stays fast and reliable without changing normal matching for real players.

Today `ToBattle`, the competition/Control scenario, the two-player team scenario, the near/other scenario and the party scenario all begin with `game.Do("XUIMatching_Group.OnClickMatching")`. The scripted second players send `TSK_C_GS_START_MATCHING`. Each then waits, `ToBattle` and the competition scenario with a 20-second bound, for `XUIMatching_Waiting` to appear. On the normal path the room is only completed with AI once AI_MATCHING_WAIT_TIME has passed. Even where a fill does happen inside the bound, the room size is whatever the mode uses by default. So the tests either spend most of their time idle or depend on timing.

The game already has a development matching path, `BSM_NetClient.Instance.Sender.Send_StartingDevelopMatching(type, mode, count)`. Its packet form is `TSK_C_GS_DEVELOPMENT_START_MATCHING(type, mode, count, map)`. It takes an explicit player count, and AI fill after the mode's development AI matching wait rather than the longer normal one. I can drive the client through the real sender and have scripted players send the matching development packet. The tests then still use the client's own networking code, while the room size and wait come from the test. The other option is shortening AI_MATCHING_WAIT_TIME for tests. I don't want that, because it changes behaviour players see and still leaves room size uncontrolled. Clicking the button can't carry a count either.

I pick a count per scenario. `ToBattle` uses NORMAL/TDM with 2, so one AI enemy joins after the development wait. The competition scenario uses COMPETITION/CONTROL with 1, so the room fills at once, and the "label_TypeName: Control" assertion and the Preset2 selection should still hold. The lone scripted player that only checks completion, ready and START_INGAME uses NORMAL/TDM with 1 and MAP_CODE.NONE, so no map is forced. The two-player team, near/other and party scenarios use NORMAL/TDM with 4. For the two-player cases, both participants must ask for the same type, mode and count. Otherwise the server will probably not put them in one match and the "labelName: Second" check would fail. I'll add a short comment on `ToBattle` explaining the AI fill, and one on the four-player case saying the two players form a team and AI fill the rest.

The party case needs care. Only the leader sends development matching, and the test then asserts that `me.Match` is the same object as the Follower's match. So the development path on the server side must pull party members in the same way normal matching does. I need to check that before relying on it. The same goes for `me.MatchingState` reaching MATCHING after a development request, which the team and near/other cases wait on.

The in-process test server has to accept the development packet at all. It has to honour the count, fill with AI after the development wait, and treat MAP_CODE.NONE as "any map". That part lives outside this test file and probably needs changes alongside it. I'll look at how it groups requests, so that two requests with count 4 land in one room instead of two.

What the tests should pin down stays as it is: reaching `XUIMatching_Waiting`, ready, the ingame scene with `isAllLoad`, shared matches for teammates and party members, and START_INGAME carrying a nonzero room id. The only difference is that matching now completes quickly and with a known size. Cancelling back to MATCHING_STATE.INIT before restarting should be untouched, since that step comes before the matching request.